Clean up small redundancies in the kitty jump game controller. Today it has a stray double semicolon when the coin label is set, and a throwaway local when 100 coins are added after a rewarded ad. The code should read more simply and behave exactly as before.

In GameControler's setup code, the line that fills txtCoin from the "coinkittyjump" PlayerPrefs key ends in an extra empty statement. In the rewarded-ad success branch, the code reads the coin count into a local `a`, adds 100, writes it back, and then re-reads the key to refresh txtCoin. Neither form is a bug, but both are noise. This cleanup goes with the same kind of tidying in the other scripts: dropping `.ToString()` on `deviceUniqueIdentifier`, removing unused locals, and rewriting `score = score += 10` as `score += 10`.

I remove the stray semicolon and fold the read-add-write into one `SetInt` call with an inline `GetInt + 100`. I keep the separate re-read for txtCoin so the label still shows the stored value. The key name and the amount of 100 stay as they are. Behaviour does not change, so there is nothing new for a test to cover. At most, a check that a completed rewarded ad still adds exactly 100 to the stored coins and updates the label.